Requests for the order book or spread order book that are made while the scrip master is still downloading are sometimes never sent. A request queued in the moment the download finishes can be lost. Every deferred request should reach the server once the download completes.

Right now the end of the scrip master download checks g_htReqAfterScripMastDwnld.Count, clones the table, clears it, and sends each entry. The request code in the other module checks g_objScripMaster.DwnldComp and, if the download is not complete, adds the request to the same hashtable. These run on different threads and nothing orders them. A request can see DwnldComp as false and add itself just after the clone, and the Clear then wipes it, or it lands after the queue has already been sent. Either way it is never sent. I'll take a lock on the hashtable object itself around the clone and clear, and the requester will hold the same lock across its DwnldComp check and its add. That makes check-then-queue and copy-then-clear atomic relative to each other.

Only the snapshot sits under the lock. I test ht.Count and do the sends outside it, so the flush's sending never runs while the lock is held, and a send that queues again does not touch the table being enumerated. For this to close the gap, DwnldComp probably has to be set before this flush runs, which still needs checking. A test should pin down that a request racing the end of the download is either sent directly or taken into the flushed copy, never dropped.